The workspace data sources list always comes back newest first, whatever the user picks. Clicking a column header such as file name in the grid has no effect on the order. Users want the list sorted by the column they choose, and newest first when they choose none.

Right now the in-memory data source service filters the store by workspace and file name. It then hard-codes an OrderByDescending on CreationTime and slices the list with Skip and Take itself. The sorting the grid sends in the request is never read, so every page has the same order. I could add a switch on the sort field here, but AIManagementInMemoryStore.GetPage already takes the filtered list and the request. I can drop the fixed ordering and hand both to it. Then the total count and the Skip/Take slicing live in one place. I still need to check that GetPage falls back to CreationTime descending when the sorting is empty, because unsorted lists should stay newest first.

On the component side, the grid's sort change has to become a string like "FileName DESC". A Default direction maps to null, and that value goes into the next request. Tests should check three things: ascending and descending by FileName, the newest-first order when no sorting is given, and that paging still happens after sorting, not before.